The server folder dialog's BrowseMppFolder and OpenMppFile calls on tViews.aspx and Views.aspx accept any path. They list or open files anywhere on the server, not just in the folders configured as ServerLink entries. They should refuse paths outside those folders and return a clear error message.

Today the browse handlers pass the incoming path straight to Directory.GetDirectories and GetFiles. The open handlers pass it straight to a new StreamReader. Nothing compares the path against the ServerLink appSettings, so the dialog reaches more than the settings offer. I'll add one static helper, IsServerLinkPath, to InitMppFolderPathPacket, which already reads those settings. All four handlers call it at the top of their try blocks. When the path fails, they throw UnauthorizedAccessException with "The path is not in a server folder: " plus the path, and the existing catch probably turns that into ErrorMessage.

The helper skips keys containing kFile_. It normalises backslashes, calls GetFullPath so ".." segments resolve, trims a trailing separator and compares case-insensitively. It accepts an exact match or a prefix followed by a separator, so a sibling folder whose name merely starts with the link's name does not match. The test should check both pages. For each, a temp folder and a data file outside the links must give that exact message, while the existing link folder and plan still open.